In GroundPlane.Start, the local that holds the ApplicationController object is named gameObject. That shadows the inherited gameObject property of the MonoBehaviour, so readers can't easily tell which object GetComponent is called on. The lookup should read clearly, with no change in behaviour.

Start declares a local GameObject named gameObject. It fills it from GameObject.Find("ApplicationController"), checks it with a bool cast, and if it exists pulls TaskManagerScript and AudioManager off it. Because the name matches the component's own gameObject member, any later edit in this method could easily call GetComponent on the wrong object or misread the intent. Renaming the local to appController makes it clear that the components come from the application controller and not from the ground plane. The same name fits wherever this lookup pattern appears, such as Environment.Load, where the local is called main_env_parent.

This is a rename only. The Find string, the null check, the casts and the later GameControlObj lookups for gameFlow and approx stay as they are. The one edge case is ApplicationController being missing. Then taskMgr and audioMgr stay unassigned, exactly as before. A test only needs to confirm that both fields still resolve when the controller is present and stay null when it is absent.